Two spots in the game text look broken. An item with no known estimate shows a zero price instead of an "unknown" value. The bank's loan installment line shows a nonsense day count when there is no due date. Both should read sensibly.

Right now ItemEstimateDescription always passes estimatedPrice to Currency. So an item with no estimate, carried as zero or possibly negative, shows as a zero price. That reads like the item is worthless, not that its value is unknown. I'm guarding with estimatedPrice > 0L and falling back to UnkownValue(), the existing helper, so the wording stays the same as other unknown fields. I'm keeping its odd spelling because that is what the helper is called. A zero estimate becomes indistinguishable from "unknown", and I accept that.

In the bank summary, the loan installment line always adds " (" + InDays(daysLeft) + ")". When no installment is scheduled, daysLeft probably comes in as int.MaxValue, which InDays turns into a huge day count. I want to drop the parenthetical only in that case and keep the currency amount. The weekly-cost lines still use GetDaysToEndOfWeek, so they don't need a change.

Tests should pin down three outputs: zero and negative estimates render as unknown, a positive estimate renders as currency, and int.MaxValue omits the days suffix while ordinary values keep it. Whoever passes daysLeft probably uses int.MaxValue as the "no due date" marker, and that still needs confirming.